The HTTP API reference-counting helper used when binding certificates to ports misbehaves when several instances run at once or when initialization fails. A second caller can go ahead before the first has finished initializing. If that initialization fails, the second caller can end up terminating an API that was never started, and a failed instance's dispose can take away a count that belongs to someone else. Separately, the SSL configuration buffer is freed without releasing what was marshalled into it. Initialization and termination should happen exactly once under concurrent and nested use, and the cleanup should release everything it allocated.

Today `HttpInitializeHelper` keeps a static `lCounter` and changes it only with `Interlocked`. The instance that raises it to 1 calls `HttpInitialize`. On a nonzero result or an exception, it decrements again and sets `LastError`. `Dispose` decrements only when `lCounter > 0` and calls `HttpTerminate` when the count reaches 0. Each step is atomic on its own, but the steps are not atomic together. A second thread can increment to 2 and return at once while the first is still inside `HttpInitialize`. So it goes on using the API before it is ready. If the first call then fails and gives its count back, the second instance holds a count of 1 for an API nobody started, and its `Dispose` calls `HttpTerminate` on it. The check in `Dispose` is also a separate read followed by a decrement. A failed first instance sees a positive count whenever any other instance has raised it since, and it wrongly decrements that other instance's count.

I want both the constructor and `Dispose` to run under one static lock. Then no instance returns while another is still initializing or terminating, and the count and the native state can't drift apart. I'm keeping the `Interlocked` calls inside the lock. They are now redundant but harmless, and keeping them keeps the edit small. For `Dispose`, I stop deciding from the shared count and decide from the instance's own `LastError` instead. Only the instance that attempted initialization sets it. A failed attempt has already given its count back, so it must skip both the decrement and the terminate. Every other instance leaves it at 0 and decrements normally. Holding the lock across the native `HttpInitialize` call makes concurrent callers wait briefly, and that wait is exactly the intent.

Nested use, as in `BindCertificateToPort`, still works. Each constructor takes the lock and releases it before returning, so the inner helper never waits on the outer one. In any case, `lock` in C# is reentrant on the same thread. The order of outer and inner disposal is unchanged: only the count reaching 0 terminates.

The second problem is in the cleanup of the SSL set call. `configIntPtr` holds an `HTTP_SERVICE_CONFIG_SSL_SET` that was probably written with `Marshal.StructureToPtr`. That call allocates unmanaged memory for any reference-type fields, such as strings. `FreeHGlobal` frees only the outer block, so those inner allocations probably leak on every bind. Calling `Marshal.DestroyStructure` with the same type before freeing releases them. I should check that the structure was fully written before the cleanup can run. Otherwise `DestroyStructure` would free garbage. The existing zero check only tells me the buffer was allocated, so the ordering of allocation and `StructureToPtr` still needs a look.

Tests should pin down several cases. Many threads constructing and disposing helpers concurrently must call `HttpInitialize` once and `HttpTerminate` once per cycle. A failed first initialization must not lead to a terminate, and must let the next instance try again. Disposing a failed instance must not lower a count held by a later successful instance. Nested helpers must terminate only when the outermost is disposed. For the marshalling, repeated binds should not grow unmanaged memory. That is hard to assert directly, so at least the bind and cleanup path should run repeatedly without error.